The weekly model solution update checker in the portal still depends on the old tenant upgrade service adapter interface and its GetTenant call. The tenant lookup now has to go through the V3 upgrade-service tenants client. Until the checker uses that client, it cannot be built or wired up against the current services. The outcome should be unchanged behaviour: the checker is still registered both as itself and as a repeated task, reads the tenant's weekly upgrade time when one exists, falls back otherwise, and updates each organization's models once a week.

Today ModelSolutionUpdateChecker takes an ITenantUpgradeService, found through the GarmeFen.Core.Security.Adapters using. Its tenant lookup awaits tenantUpgradeService.GetTenant(id, cancellationToken) inside a try/catch. The class is registered with SingleInstance as itself and as Threading.IRepeatedTask. That second name is a partial namespace, and it only resolves through the enclosing namespaces. The checker derives from WeeklyRepeatedTask, which implements Pelvazo.Threading.IRepeatedTask.

The need is to move off the adapter and onto Pelvazo.UpgradeService.V3.ITenants, whose lookup is GetAsync(id, cancellationToken). I will swap the field and constructor parameter types and change the call. I am writing the V3 type fully qualified rather than adding a using. A bare ITenants is a vague name in a file that already pulls in several GarmeFen and Pelvazo namespaces, and the qualified form makes the dependency plain. For the same reason the registration should name Pelvazo.Threading.IRepeatedTask in full. The runner has to find the checker under exactly the interface the base class implements, and a partial Threading prefix can bind to the wrong namespace once the usings shift.

With the adapter gone, the Security.Adapters using is dead. The GarmeFen.Core.Resources.File using also looks unused, so I'm dropping both. I'm adding GarmeFen.Core.Settings, probably because one of the setting types the checker uses lives there rather than in Settings.New; that still needs a check when it builds. The try/catch around the lookup stays as it is, so a failing or unreachable upgrade service still falls back instead of breaking the weekly run. Whatever else still references ITenantUpgradeService or registers the V3 client needs a look so the container can resolve the new dependency.

A test should build the checker with a mocked ITenants, which probably yields no tenant, and a controllable clock starting on a Saturday. It should call Run before and after Sunday 6pm, plus once more later that evening. Then it should check that each organization's models are updated exactly once and that Interval is 180 minutes. That pins the fallback schedule and the once-per-week guarantee across repeated runner calls.